Under Mono, the forms' tool bars look broken. A tool text box that sizes itself collapses to nothing, so there is nowhere to type a search. A tool button set to show only an image, but with no image, shows up blank. Tool bars should stay usable on Mono: text boxes keep a width and such buttons show their text. A leftover debug print of key presses in the form's key handler should also go.

The base form already has a branch that returns early unless the form is set to use the default style. Past that point, nothing touches the tool strips. On Mono, a ToolStripTextBox with AutoSize on gets sized to nothing. A ToolStripItem whose DisplayStyle is Image but whose Image is null draws as an empty square. Fixing each form by hand would mean editing every tool strip. The base form can instead walk its own control tree once. I'll write a recursive static helper that goes into every child control. For each ToolStrip it does two things. It pins auto-sized text boxes: note the current Width, turn AutoSize off, then set the Width back if it was positive, else fall back to 100. It also switches image-only items that lack an image to Text.

Edge cases. Strips nested inside panels need the recursion. Items that already have an image, or already show text, stay as they are. A text box that is not auto-sized keeps its width. The walk only covers strips that exist when it runs. Some forms add items to their ToolStrip after parenting it, because Mono drops items passed in earlier, and those forms probably need a check that their items are in place before this runs. A test should check that an auto-sized ToolStripTextBox ends up with a nonzero fixed width and that an image-only button with no image shows its text. I'll also delete the stray DBGKEY Console.WriteLine in Form_KeyDown.